The destination and local endpoints are built from the first entry in each DNS address list. On machines or hosts that list an IPv6 address first, this often picks an address that doesn't work for the rest of the routine. An IPv4 address should be used whenever one exists.

Right now ipepServer takes heDestination.AddressList[0], and ipepClient takes heLocal.AddressList[0] after resolving Dns.GetHostName(). The order of these lists comes from the resolver. Many systems put IPv6 addresses, including link-local ones, before IPv4. So the endpoints can end up IPv6 while the rest of the routine probably expects InterNetwork. I haven't checked that yet, so I need to look at how the socket and packet handling below are set up.

For each list I'll keep the first address whose AddressFamily is InterNetwork. If the list has none, I fall back to element zero, so behaviour on IPv6-only hosts stays as it is today. I'm using Array.Find rather than a LINQ call so no new using is needed, but Array and AddressFamily still have to resolve from the existing usings. An empty AddressList will still throw, same as now. A test should resolve a host whose list starts with IPv6 and check that an IPv4 endpoint is chosen. It should also check the fallback when only IPv6 exists.